For MiroVia V1 and Star1 data, the boat speed comes out wrong. The speed slot in these feeds holds metres per second, but the boat takes the number as knots. A feed value of 5 m/s therefore reads as 5 knots, when it should read as about 9.72 knots. The speed shown and used for V1 boats should match the real speed in knots, as it does for the other decoder families.

When a sample is added, the code maps each decoder family's slots onto what the yacht expects. For V1, which means MIROVIA or STAR1 processor types, the speed argument to addSample is taken straight from the z slot. In V1 that slot holds speed, not height, and height is forced to 0. The yacht treats that argument as knots, since the tests read it back through GetBoatSpeed(SpeedUnit.KNOTS). V1 feeds send metres per second, so the value is too low by a factor of about 1.94. The fix is to convert only in the V1 branch, multiplying z by 3600 and dividing by 1852. The GPS families and V2 keep their speed mapping as it is. The PosRotTime sample itself still stores the raw slots untouched, which matches the doc comment saying samples keep the slots as passed. I would sooner convert here, at the point where slots turn into boat values, than in the yacht. The yacht cannot tell which family a value came from.

I will update the summary comment to say that the V1 speed is in m/s and shown in knots. The existing V1 test expects 5 knots from a slot value of 5. It should now expect about 9.719, with the comment changed to say 5 m/s. A test should pin down that value to three decimals, and it should check that the V1 height stays 0 rather than taking the speed slot.